Right-clicking a row in the source list does not reliably select that row by itself, so a context action can hit the wrong item or several items. Moving the mouse over a row should also show that entry's full path in the status bar, so the user can see what they are about to act on.

I want a right button press in sourceListView to select exactly the row under the pointer. Any earlier selection should be dropped, so the item's Tag (its full path) is the only one selected. I also want moving the pointer over a row to write that row's path into statusMessageLabel. Both behaviours probably belong in sourceListView_MouseDown and sourceListView_MouseMove, found by a hit test at the event point. The handlers probably need to be reachable from tests, the way other handlers like toolButton4_Click already are. I still need to check how they are declared and wired.

For the test, I open a folder holding "a" and "b" with "a" already selected. Then I press the right button at the vertical middle of row b, just inside its left edge. The test should assert that SelectedItems has a single entry whose Tag equals Path.Combine(source, "b"). Feeding the same event args to MouseMove should then leave that path in statusMessageLabel.Text.